The SQLite blacklist provider builds its database file path wrongly outside Windows: the leading slash of the absolute path is dropped, so the file is looked up relative to the working directory. The path should resolve correctly on both Windows and Unix-like systems.

Right now the code takes the assembly's CodeBase URI, runs it through GetDirectoryName and Path.Combine with the connection string, and then chops off the first six characters. That assumes the result starts with "file:\", which holds on Windows. Elsewhere it starts with "file:/", so cutting six characters also eats the root slash. "/home/…" becomes "home/…", a relative path, and SQLite opens or creates a file in the wrong place.

Instead of branching on the OS or switching to another way of locating the assembly, I'll cut only the five characters of "file:" and then trim any leading backslashes. On Windows, "\C:\…" becomes "C:\…". On Unix, the forward slash survives and the path stays absolute. The catch is that TrimStart removes every leading backslash, so a UNC-style path would need a look. A test should feed both a Windows-style and a Unix-style combined path and check for an absolute file path with no scheme left over.